The store tests have two overlapping helper sets. The MS SQL, InfluxDB and IoTDB tests use ServerStoreJobs, which loads a plug-in's settings class and connects the store as soon as it creates it. StoreJobs, used for PostgreSQL and Azure blob, connects the store itself inside its jobs. As a result, every server-store test repeats the same message list, lock and try/finally disconnect. I want all server-store tests to run on StoreJobs, with a short, uniform way to say "this store fails to connect with this error." The checks must stay as strict as they are today.

Today the MS SQL test builds its settings through ServerStoreJobs.Settings and then calls ServerStoreJobs.Connect with a list that collects DataStoreStatusMessageEventArgs. That helper returns a store that is already connected, or already failed. The test then checks the store type, checks that the password ended up in ConnectionString, checks that StorageStatus is WaitingForConnection, and looks under a lock for an Error message that mentions "SQL Server". It disconnects in a finally block. The InfluxDB and IoTDB tests have the same shape. Meanwhile StoreJobs.WriteBrowseReadDelete calls store.Connect itself, so a store passed to it must not already be connected. That mismatch is why the two helper classes cannot just be swapped.

I am folding the settings loading and store creation into StoreJobs. The settings loader reads the plug-in DLL from the Storages folder under ASPDefinitions.sServiceFolder and instantiates the named settings class. The create step calls DataStore.CreateStorage with the settings XML and no longer connects. Connecting becomes the job's responsibility. For the failure path I want one helper that connects, gathers the status messages, disconnects and returns them. Each test then becomes a single Assert.Contains over that result. Keeping a separate "connect and capture" method next to Create would keep the duplication alive. A parameter on Create that toggles connecting would blur which call owns the disconnect.

In this file, the test that checks the password and the unreachable server creates the store without connecting. It asserts StoreType and the substituted "Password='s3cret';" on the store before any connect happens. That works as long as the connection string is built at creation and not at connect, which probably holds, because the old test read it after a failed connect. The WaitingForConnection assertion drops out of the test body. I have to make sure the failure helper still asserts that status, so the test stays as strict as before. The message list is filled from an event, so the helper should still copy or read it under a lock. The schema test only needs the assembly of MsSQLStorageSettings, so it simply switches to the StoreJobs loader.

Beyond this file, the InfluxDB and IoTDB tests move to the same Create/WriteBrowseReadDelete/Checks pattern, and ServerStoreJobs should go once nothing references it. StoreJobs also gains a Layout hash on the stream descriptor and a RecordName check, which the server stores now have to satisfy. The tests should pin down three things: the password lands in the connection string, an unreachable server leaves the store waiting with an Error message naming SQL Server, and each failed attempt is disconnected.